The Jabber protocol client no longer builds, because the shared protocol interface now needs directional message paging around a context message and deletion of a message. XMPP supports neither. The client still needs to satisfy the contract so the app builds and runs, without pretending to support these features.

The Jabber client already stubs features XMPP lacks. The method just above returns Task.FromResult(ChatPage.Empty) with a "Not supported" note. History here comes from the server archive through GetArchivedMessages and from MessageReceived, so there is no way to fetch pages before or after a given message. For the new GetMessages overload that takes a ChatMessagesContext, a MessagesDirection and an optional pageSize, I return an empty page the same way. Callers then treat it as "nothing more" rather than failing. Doing real paging over the archive is out of scope.

DeleteMessage is different. An empty success would quietly suggest the message was deleted, so I throw NotSupportedException. That should only be reachable if capabilities advertise DeleteMessages, and I need to check that this client's capabilities never do. Tests should confirm that GetMessages returns an empty page for any direction and that DeleteMessage throws.